Equals on this key type compares Cod case-insensitively, but GetHashCode hashes Cod exactly as written. Two keys that differ only in Cod's casing are equal yet can hash differently, so dictionaries and hash sets may miss or duplicate them. Equal keys must hash identically.

Equals checks Az and Id for exact equality and compares Cod with string.Compare(..., true), which ignores case. GetHashCode formats Az, Cod and Id into one string and hashes that, so the casing of Cod goes into the hash. That breaks the rule that equal objects have equal hashes, and the existing comment already notes the mismatch.

I could lower-case Cod inside the formatted string, but ToLower's rules don't necessarily line up with how string.Compare ignores case. Instead I'll hash Az and Id through a formatted string as before, and XOR that with StringComparer.CurrentCultureIgnoreCase's hash of Cod. The case-insensitive string.Compare overload uses the current culture, so those two should probably agree. A null Cod turns into an empty string, because the comparer would throw on null. That makes null and "" hash the same, which is allowed. This needs a using for System, and the comment should be updated. A test should check that keys differing only in Cod's case are equal, hash the same, and are found as one key in a Dictionary.